When this scene unloads while no evaluation manager is set, it throws a null reference, because it detaches its OnMeterChanged and OnRecordEnd handlers before checking whether GlobalVar.EvalMgr exists. Leaving the scene should work cleanly whether or not an evaluation manager is present.

The unload path in this scene resets the notice timer tick and then unsubscribes EvalMgr_OnMeterChanged and EvalMgr_OnRecordEnd from GlobalVar.EvalMgr. Only after that does it check GlobalVar.EvalMgr for null before calling StopRecord on the dispatcher. The null check exists, so a missing manager is plainly an expected case. But the two unsubscriptions dereference the manager first, so the check never gets to protect anything. The fix is to move both unsubscriptions inside the existing null-guarded block, ahead of the Dispatcher.Invoke. That keeps the intent of the nearby comment: handlers come off before StopRecord, so any OnRecordEnd raised by stopping does not reach this scene.

I am not adding a separate guard, because one block keeps detaching and stopping tied together. The sibling scenes need the same reordering, and some of them also detach OnRecordBegin. A test should unload the scene with GlobalVar.EvalMgr null and expect no exception. With a manager present, it should check that StopRecord does not call back into EvalMgr_OnRecordEnd.